After a dropped connection, clicking the re-login button returns the player to the login panel with the account name filled in, but logging in again from there does not take them into the game. A second login after reconnecting should behave like the first and reach the main panel.

The existing test in WorldTests stops once the re-login button has cleared the role info handle and the account input still reads "alice". It never proves the player can log in again. I suspect the cause is GameLoginHandle's _isLogin guard. The panel setup sets up _transformLogin and calls ShowUI(1), but it never clears the flag. A value left over from the first session probably blocks the next attempt before any request goes out. I will reset _isLogin to false during that setup, next to ShowUI(1). I prefer that to resetting it in the break-line handler, because every path back to the login panel passes through the setup.

I will extend the test to replay example/start.cmds after the re-login click. It then asserts two things: that Game.Sent(10, 20) reaches three entries, so the new login request really is sent, and that the main panel name label reads "Hero". Reading the script from Game.Root keeps the test in step with the example flow. A separate problem is that LoginSocket loops forever when Receive returns zero. I will make a zero read throw a connection-reset SocketException so the thread ends, and a new test will cover that case.